When a document is loaded into the editor, its text keeps whatever fonts it carries instead of showing in Consolas 10. Only the default character properties are set today, so loaded or explicitly formatted text ignores the editor's intended font. Every loaded document should display entirely in Consolas 10.

Right now Set only changes rec.Document.DefaultCharacterProperties to Consolas, size 10. That covers newly typed text with no formatting of its own. Text that carries explicit character formatting keeps its font, and loading a file such as RTF brings in exactly that kind of formatting. So a loaded query can show up in some other font. Setting the defaults again at load time would not help either, because explicit run formatting overrides them.

My plan is to subscribe to rec.DocumentLoaded and, in a handler called rec_DocumentLoaded, apply Consolas 10 to the whole document's range. That leaves the default-property setup in place for typing and handles the load case with one handler. I also update the summary and the comment to say that explicit formatting survives only until a load.

Several things to watch. Set must not be called twice on the same control, or the handler will run twice; that is harmless but wasteful, and I should check the callers. The handler probably has to wrap the change in a character-properties update on the document and end it, so the edit does not leave a stray undo step or mark the document modified. It is worth checking whether the load path counts as a modification.

A test should load an RTF that has another font and assert that every character ends up in Consolas 10.